Every test class for play in Scen1 repeats the same setup: start Scen1, keep the player object, and often a Control or Where helper. The copies drift between classes and clutter each fixture. I want one shared starting point, so these fixtures only hold what is special to them.

In MotherTests today the constructor calls PlayScen1 and stores the result in a readonly player field before it places Mom. The class also defines a private Control property that reads SidescrollControl from that player. StoryTests, PuzzleTests, DoorTests, TrapTests and DangerTests carry near-identical copies of this, and GasTests and PickUpTests call PlayScen1 inline. I'll put it all in one abstract subclass of GameTest. Its constructor starts Scen1 and keeps the player in a protected readonly field, and it offers Control and Where. A plain helper method on GameTest would still leave a field and a constructor line in every class, so a base class is the better fit.

For MotherTests, the base constructor runs before the derived one. That means player exists before Mom is fetched and positioned, which keeps the current order. The local player field and Control go away. Names stay the same, so the test bodies don't change. The existing tests should still pass, with Scen1 started exactly once per fixture.